Every small code-built dialog, RecipientsDialog among them, repeats the same block to add a bottom-right OK/Отмена pair that answers Enter and Esc. The copies drift in small ways. I want one shared way to lay these dialogs out, so they all behave and look alike.

Today RecipientsDialog builds its button row by hand. It makes a FlowLayoutPanel docked at the bottom, with AutoSize and right-to-left flow, and an "Отмена" button whose DialogResult is Cancel. It adds both buttons to the panel, adds lstRecipients and the panel to the form, and sets AcceptButton and CancelButton. The same lines, with small differences in property order and naming, appear in many other dialogs. I am moving this into a shared helper, DialogLayout.AddButtons. It takes the form, the OK button and the content controls, and does exactly what the inline code does: Cancel first, then OK, inside a right-to-left panel; the content is added before the button panel.

I still build the OK button in this dialog, because each dialog wires OK in its own way. Here it has a Click handler, OnOk, instead of a preset DialogResult, so the helper has to accept a ready-made button. Keeping the order of adding controls matters for docking. A test should check that Enter and Esc still map to OK and Отмена, and that the list still fills the space above the buttons. The other dialogs need the same change, and a few of them may need the full namespace qualification to reach the helper.